The hero-ranking PvP test stops once a replayed battle appears. It never checks that the replay reaches the hero-ranking result screen, that the screen shows the right opponent and the win, that the player can confirm and leave the battle, or that the win-count reward tab shows progress after a win. Without these checks, regressions in the post-battle flow go unnoticed.

Right now the test clicks the Battle button on the row whose enemy nickname is "甲". It checks that the 14-17 request carries accountid a1 and that the 20-1 request carries battle_key hr-1. Then it only waits for a "Battle" object to exist. That proves a replay starts, but nothing after it. The visible outcome of a PvP battle is the finish panel and the return to the point-race view, so that is what I want to pin down. I will wait until Battle/BattleHeroRankFinish(Clone)/UserInfo shows RightName "甲", and assert that the LeftResult label reads "勝". Then I tap Confirm, wait a moment, and assert that "Battle" is gone, so the battle scene is torn down properly.

Before the fight, the Tab1 red dot is already asserted. I will also open Tab1 and check that the ScrollView shows a Progress label of "( 1 / 1 )" in green. That ties the one recorded win to the reward threshold being reached. Then I switch back to Tab0 so the row click still finds the battle list. No production code needs to change. The existing Shows and Tap helpers probably already wait enough for the result panel.